The attach tests assume a widget session report binds a freshly opened document right away. A fresh document should keep its Redo history until the person allows new changes. The tests should expect that wait, and a failed binding assertion should explain itself.

Right now the Attached helper creates a session document, reports the widget session, lets the host go idle and hands the document back. The test then expects ProjectBinding.Read to show "project-1" at once. The new rule is that a fresh document keeps Redo until the person allows new changes. So the report has to wait for the page's authorization, its history token, before it writes anything. The helper needs to show that step. First it asserts that nothing is bound after the first idle. Then it calls _attacher.AuthorizeNewChanges with a token from RevitDocumentWriteGuard.CaptureAuthorization, goes idle, retries through RetryReportAwaitingWriteAuthority and goes idle again. Only after that does the test check the binding.

The null assertion matters. It pins down that no write happens before authorization. Without it the helper would pass even if the guard let the write through early. I put these steps in the shared helper, not in each test, because every test that uses Attached needs the same flow. If the binding check fails after the retry, a plain Assert.Equal says nothing about why. So I swap it for Assert.True with the session log lines as the message, which shows where the deferred report stopped.